The palette window code spells out `System.Drawing.ContentAlignment` in full wherever it sets text or image alignment. The rest of the file uses short `System.Drawing` type names. The same kind of noise shows up elsewhere in the project. The alignment references should read consistently and be easier to scan, with no change in how the status label or the model buttons look or behave.

In this palette file, `ContentAlignment.MiddleLeft` is written with its full `System.Drawing` namespace in three places: the status label's `TextAlign`, the model button's `TextAlign`, and the button's `ImageAlign` when an icon is attached. Nearby code already uses `Size`, `Padding`, `FontStyle`, `Color` and `StringFormat` unqualified, so `System.Drawing` is probably already imported here. The long form is probably just leftover clutter rather than a way to avoid a name clash. I still need to check that nothing in this file or the imported namespaces declares its own `ContentAlignment`. WinForms has no such type of its own, so I expect the short name to resolve the same way.

I am also tidying other files in the same pass. There I shorten a fully qualified `InvalidDataContractException`, replace a copied event handler with `?.Invoke`, and drop some single-use temporaries. Each of these keeps the same behaviour. No test is needed beyond a successful build. A quick visual check that the status text and the button icons and labels stay left-aligned and vertically centred would confirm it.